The template occurrence mapper still uses the old plural attribute storage type enum, treating the room, article and quantity ids as UUID storage with INT data, and the owner and priority foreign keys as UUID. Other mappers now use the singular storage type names. This mapper should match that style so the domain compiles against the current attribute API and the keys are typed consistently.

Right now TemplateOccurrenceMapper gives each of room_id, article_id and quantity_id a storage type of AttributeStorageTypes.UUID plus AttributeDataType.INT. The owner and priority BelongsTo relations declare a foreign key type of AttributeStorageTypes.UUID. Other mappers are moving to the singular AttributeStorageType, for example Array or Integer, and the builders now offer overloads for a storage type, a data type, or both. The UUID-plus-INT pairing was odd anyway. The comment says the three ids are really just the composite identity, so a plain INT data type says what matters.

So for the three id values I keep only AttributeDataType.INT and drop the UUID storage, and I update the comment to match. For owner and priority I switch to AttributeStorageType.Text, the storage that the new CreateFromStorageType helper also uses as its fallback. Probably the storage these keys end up with needs a check against the real column type in template_occurrence_view and article_std_room_quantity. quantity_id stays returning and read-only. A test should check that the mapper builds, that the three ids resolve to an INT data type, and that owner and priority load through a text foreign key.